When an IniFile creates a new ini file, every read that has a default writes that default back, even when the key already has a value. A value written earlier with IniWriteValue is overwritten by the next default read. Values set in a new file should survive later reads.

Today IniReadValue calls IniWriteValue(Section, Key, defaultValue) before it reads, whenever iniExists is false. So on a file this instance created, each read stamps the default over whatever is stored. Writing "2" and then reading with default "5" gives back "5". The intent in the comments is only to list keys that are missing. I want to keep that behaviour, where a new file ends up listing every key read with a default, but stop clobbering stored values.

I'll read first with GetPrivateProfileString and write the default back only when the result equals defaultValue. A separate existence probe would be more exact, but that needs another API call. The cost of my approach is small: if the stored value happens to equal the default, rewriting it changes nothing. Existing files stay untouched. I'll also update the constructor comment. The test should keep the default-then-file-contains check, then write "2" and assert the read returns "2".